In the block that computes the next `HzBaoPos` position, a temporary `int Z1` is declared only to copy `PPMGlobals.Bao_Reihe_Nr` and switch on it. The needless local makes the loop harder to read. Clean it up without changing any behavior.

Inside the do-loop that advances `HzBaoPos` by `(Kg_d_Decke_max + 3)` times `PPMGlobals.BaoWeise`, there is a bounds check against `PPMGlobals.KugelRect`. When it trips, the code assigns `PPMGlobals.Bao_Reihe_Nr` to `Z1` and switches on `Z1`. From the lines I have, `Z1` is written only at that point and read only as the switch subject. So it is a pure alias of the global, declared outside the do-loop for no clear reason.

I'll switch directly on `PPMGlobals.Bao_Reihe_Nr` and drop the declaration. The switch expression is evaluated once on entry either way, so changes to `Bao_Reihe_Nr` inside a case body (if any) behave the same. Before deleting the declaration, I still need to check that nothing later in the method reads `Z1`. The `case 1` branch setting `BaoWeise.X = -1` and the rest of the switch stay as they are. A regression test should show that, for each `Bao_Reihe_Nr` value, the resulting `BaoWeise` and `HzBaoPos` sequence is unchanged.